In the user-report form, if the query that loads the stiUserReport rows fails, the form crashes with a null reference after the error message is shown. Instead, the form should stay open with an empty grid and an empty design lookup.

The form loads report designs in two places. The lookup fills repDS from m_StiUserReportDA.FindAllstiUserReport(reportKey) and right away calls NewRow on repDS.Tables["stiUserReportDT"]. The grid load hides the loading panel and binds gridControl1.DataSource to myDS.Tables["stiUserReportDT"], then goes on to ForceInitialize and look up columns by name. When the query fails, the data-access layer probably shows its own message and returns a DataSet without that table. The named indexer then gives null, so NewRow throws, and the column lookups after binding would fail too.

The simplest fix is to return early in both places when the table is null. The user has already seen the error, so the form doesn't need a second message or a fake empty table. I'm guarding on the table rather than the DataSet because the DataSet itself still comes back. Returning from the grid load after HideLoadingPanel keeps the panel from hanging. A test should fake a data-access result with no stiUserReportDT table and check that neither load throws and that the grid stays unbound.